The operations dictionary (DICTIONARY_OPER_PROV) is hierarchical: each record can point to a parent through LINK_SELF, so 102 and 103 sit under 101. Today both the document list and the dictionary picker show it as a flat list, and the schema check that should detect a tree-style dictionary always says no. The dictionary should appear as a tree in both places. "Create child" on a row should put the new operation under that parent, and "Transfer to server" should send the parent link as well, so the server keeps the hierarchy.

Right now `HierarchicalDictionary.IsTreeView` returns false for every schema, whatever it is given. So the code that fills the dictionary grid always wraps the single `list` table in a fresh DataSet and binds that. The levels are never split, even though `PrepareHierarchicalDataset` already exists to join them on LINK_SELF. The picker opened from a document line finds operation 103 among the top-level rows, not under 101. The list form likewise has no parent row to hang a child on.

The fix starts with making `IsTreeView` answer honestly. I want it to key off the data itself rather than a list of dictionary names. It should be true when the schema's object class is "DICTIONARY", `ValuesSchema` exists and has more than one table, and the header table at index 1 has a LINK_SELF column. That needs `ObjectClass` on `IDocumentSchema`, so the interface gains that property, and the implementing classes probably need a look to make sure they supply it. After that, the grid-filling code calls `PrepareHierarchicalDataset(list)` when the check passes. If the result has no tables, it falls back to adding `list` flat, so a dictionary without a hierarchy still shows.

An existing picker test selects 103 from the top-level rows. That stops being valid once the tree appears, so it has to look up 101 first and pick 103 among its child rows instead.

The main new test should cover the whole path a user takes. It opens `FormDocumentList` for DICTIONARY_OPER_PROV and checks that 101 has children 102 and 103. Then it activates 101, clicks btNewChild, fills in oper "104" and a short name in the `FormEdit` that opens, and saves and closes. After that, 101's children must read 102, 103, 104. It then selects 104 and transfers it through `FormTransferDocumets`. Next it asks the server, joining `s_oper` on LINK_SELF to LINK, which operation is the parent of 104, and that must be exactly one row with 101. Last, it opens the dictionary through `Dictionary.Show` and reads 101's children in `FormDictionaryContent`. The check at the server matters most, because a tree can look right on the client while the link is quietly lost on transfer.

Both the list form and the edit form load asynchronously, so the test has to pump messages until the grid has a data source and the tools exist. The existing test already had an inline DoEvents loop with a 60-second deadline. I'll move that into a `PumpUntil` helper and use it in both places. One difference is deliberate: the old loop just stopped at the deadline, while the helper fails the assertion with a message. A hang then shows up as a clear timeout instead of a confusing failure later on. A small `Children(row)` helper reads the OPER values from the first child band, which keeps the tree checks short.

Cleanup matters because 104 is written to a shared server. A `finally` block deletes `s_oper` rows with OPER '104' whatever happens, so a failed run does not leave an extra child behind to break later runs. The test also needs `System.Threading` for the sleep and the KSBase namespace for `KSSmartService`.